When two replies or a question to the browser go out over the same WebSocket at the same moment, one of them fails. The socket permits only one send in progress. Every send through the handler should arrive, however many happen at once.

Right now SendAsync on the handler base passes straight through to Socket.SendAsync. It sends each payload as one complete Text message and does nothing to coordinate callers. A WebSocket rejects a second send while the first is still running. So an alert or form request that overlaps a normal reply throws "already one outstanding SendAsync call", and one of them is lost. I plan to serialize sends per handler with a SemaphoreSlim(1, 1). I take it with WaitAsync before the socket send and release it in a finally, so a failed send does not leave the lock held. I prefer it to a plain lock because a lock cannot span an await.

In the AI handler, the DisplayAlert and OpenForm sends are currently fire-and-forget. They probably need to wait for the send to finish so that send errors reach their catch blocks. Once that happens, the timeout callback should skip its message when the task is already completed. The completion-source cleanup should also take its lock. A test should fire two sends at once on a fake socket that throws on overlap, and check that both messages arrive.